The bot and crush tests cheat. They check exact spawn coordinates, and they teleport a tank beside a person with a preset velocity for a single engine step. Neither tells us whether tanks and infantry actually settle on the ground, or whether a player driving into infantry crushes them. Exact spawn positions are also brittle if units drop in from above. The tests should check that wave-spawned tanks and people end up standing on the ground. They should also check that driving a heavy tank into a person kills them, while a tank no heavier than twice their mass leaves them unharmed.

Today `waves_bring_bot_tanks_and_infantry_up_to_their_caps` asserts the first friendly tank sits at exactly (20, 2, 20) and the first red tank at (-7, 4, 50). Those are spawn points, not resting places. If units probably now fall from their spawn height under physics, as `play.spawn` waiting 1.5 seconds "landed on the ground" suggests, these equalities tie the test to the moment of spawning. I'd rather only count one tank per side at the start. After the existing 3-second wait, I'd wait another 3 and check every red and friendly tank rests at y 0.8 to two decimals, and every person sits between 0.7 and 1. That pins the landing behaviour itself.

The crush test builds a scene through `infantry`, sets a velocity of 1 and a position of 27.25, and calls `Engine.step` once. It then checks hp equals 10 minus half of 20000 times 1 over 10000. Next it repeats with mass 160 at velocity 100 and expects hp to stay 10. That checks the energy formula but bypasses driving, collision geometry and ground contact. I'll write a static `run_over(mass)` helper instead. It starts a quiet match, spawns the player's tank, sets its Rigidbody mass, selects it with Alpha1, and instantiates `TANKS/person` 30 units ahead and 0.1 up. It then calls `play.drive_toward` toward the person, with no stopping distance, until the person is gone or within 2 units, capped at 100 iterations so a miss can't hang the test.

At mass 20000 the person should be destroyed, which `Assert.False` on the Unity object checks. At mass 160 hp should still be 10. I lose the exact partial-damage value from the old formula check. I accept that, because a real drive gives speeds I can't set precisely. The edge cases are the loop ending by the cap while the person is still alive, which would fail the heavy case visibly, and the light tank shoving the person aside. The distance cut-off stops the loop either way.

This only works if `play.spawn` returns a landed tank and `drive_toward` exists, and the helper file gets both. Bots placed in other tests may now wander. The gunnery and objective tests disable `bot_driver` where that matters. I still need to check whether `infantry` has other callers, and whether other tests relied on teleporting.